The record-size parsing in the marker scan and the style-tempo read wrap each byte in an explicit int cast. The casts add noise without changing results. I want them gone, so both reads stay easy to follow and parse exactly as they do now.

Inside the bounds check i + 8 < data.Count, the marker scan builds size from the four bytes at i + 5 through i + 8. It treats them as big-endian, multiplying by 0x01000000, 0x00010000 and 0x00000100. Each byte is explicitly cast to int first. Since data holds byte-sized values (probably a list of bytes), C# already promotes each operand to int before multiplying with an int constant. The casts therefore change nothing. The same applies to styn.tempo, which reads styles_bytes[p + 21] with a redundant cast. The neighbouring styn.nr line already does its arithmetic on the bytes without casts.

I drop the casts and leave the arithmetic, bounds check and comments alone, so the computed values stay identical. A test should parse a record with size bytes 00 00 01 00 and confirm size is 256 and the scan resumes where the comment says. It should also confirm tempo is read unchanged.